In BufUICtr, the private helper that computes how much time a buff has left is named as if it returns a status, which misleads anyone reading the blink logic. Rename it so the name states what it returns, with no change in behaviour.

Right now the buff-refresh loop, in its else branch, adds the modelid to idLis, then calls GetStatus(modelid) and stores the result in a local called remainingTime. It compares that value against 5 to decide whether the buff icon blinks through TweenAlpha. GetStatus walks playerInstanceModel.m_CharStatusResList and builds mLastTime, a float. Its doc comment already describes the result as remaining time, with the example that times 2 and 3 with a count of 2 give 6. So the name "status" is the only part that is out of step. The comment, the local variable and the 5-second check all treat the value as time left.

I'm renaming the method to GetRemainingTime and updating its one call site. Moving the calculation inline or splitting it would be more churn than this needs. The method is private, so any other callers can only be in this class, but I still need to check the rest of the file. There's no behavioural change to test. It just has to compile, and the blink threshold should act exactly as before.